The quick order window (form 8) is covered by nothing in the tests for one of its main paths. When a trader types a stock code into the buy or sell mini order box, the order book and the candle chart on the same window should switch to that code. When the code is changed quickly, a slow reply for the earlier code must not overwrite the chart for the newer one. Nothing pins this down today, so a regression could go unnoticed. Add a test that drives the window the way a user does and checks all three views end on the last code typed.

The existing tests open forms through `desk.Forms.DisplayForm` and only check that the right form appears and stays visible. No test looks inside Form008 to see whether a code typed into `orderBuyMini1` or `orderSellMini1` reaches `orderBook1` and `candleChart1`. The real risk is ordering. The chart fills from web requests, so a reply for BBCA that comes back after TLKM was typed could leave the chart showing BBCA while the book shows TLKM. I'm writing the test against behaviour that should already hold. Whether it does still needs a run.

The setup needs care. The window makes web requests that may outlive the server, so I give it its own `Desk` on `Port + 2`. I pin `ServerDateTime` to 2026-12-11, the last day of data/daily.csv, so the candles are known values. I put that under try/finally so it goes back to `DateTime.Now`. `PINState` has to be `eStLogin`, because otherwise the PIN window closes the form. The text boxes, book and chart are private fields, so I reach them by reflection and find the `AxStockChartX` inside the `CandleChart`. That needs the AxSTOCKCHARTXLib and CustomizedControl usings. `ResultChart` passes no stock id, so the series are named ".high" and so on, with no prefix. That is probably fragile and worth noting.

The test sets "BBCA" in the buy box and pumps until the chart has records and a high of 9250. Then it sets "TLKM" in the sell box (`txtStockIDS`) and waits for 3660. It pumps another two seconds, so a stray late BBCA reply has time to land. Then it asserts that the order book's `StockCode`, the candle chart's `StockCode` and the chart's max high all still match TLKM.